The account verification report returns wrong or empty results for the A8, RENMETRA, HH and GM back-ends when a user picks an interunit type. These branches query with an interunit ID that does not match the chosen type's name in that ERP. Each back-end should resolve the selected interunit name to its own ID before querying, so the report filters correctly whichever system is in use.

In each ERP branch of this action, the code builds the back-end's data manager (A8DataManager, RENMETRADataManager, HHDataManager, GMDataManager), assigns it to erpDataQuery and calls GetErpVerificationOfAccount with interunitID as it stands. The A8 branch even has a comment saying no name lookup is done for that back-end. But interunit type IDs are probably specific to each ERP, so an ID from elsewhere does not line up with that system's records. The request also carries interunitName, which names the type in a way that holds across systems. The fix is to resolve interunitName through each manager's GetInterunitTypeIdByName right after the manager is built, overwrite interunitID, and drop the outdated comment.

I do the lookup inside each branch, not once before the branching, because the lookup depends on the concrete manager, and each is constructed differently (A8 without CurrentUserInfo, the others with it). Other files do not change, so I take it these managers already expose GetInterunitTypeIdByName, but I still need to confirm that and check what it returns for an unknown or empty name. The query might otherwise run with a meaningless ID. A test should check, per back-end, that a given interunitName results in the matching ERP ID being passed to GetErpVerificationOfAccount.